The XNL exception classes pass bare integers (1, 2) as their error codes, and the connection-reply handler compares the result code against a raw 0x00. Nothing ties these numbers to the error meanings they stand for. The values should read as named errors so they stay consistent with the error enumeration and are easier to maintain.

Right now XnlRadioAlreadyConnectedException hands 2 to the XnlException base constructor, and XnlConnectionException hands it 1, in all three of its constructors. Those numbers are meant to match XnlError.AlreadyConnected and XnlError.ConnectionFailure, but nothing enforces it. If the enum is ever renumbered, the exceptions would quietly report the wrong code. In the reply handler, the meaning of `reply.ResultCode == 0x00` also has to be guessed.

I'll cast the XnlError members to int in each base call rather than adding an overload that takes XnlError. That keeps the base signature and every existing caller unchanged. For the reply check I'll compare against a named failure value, ConnectionResultCode.Failure cast to byte, which needs to equal 0x00 so the branch that raises ConnectionFailure behaves as before. I still need to confirm that the enum values really are 1, 2 and 0x00. A test should check each exception's code against its enum member, and check that a zero result code still raises ConnectionFailure.